In PacketToServerMessage, the local variable names don't follow the file's conventions. The op code local uses a constant-style all-caps name, and the resolved message type uses an underscore prefix that reads like a private field. I want them renamed so the method is easier to read and doesn't mislead anyone, with no change in behaviour.

PacketToServerMessage reads a session key at offset 2 and a short op code at offset 6. It looks the op code up in the _messageClasses dictionary, instantiates the resulting Type through Activator.CreateInstance, casts it to IServerMessage, and wraps the packet if the cast succeeds. The locals are named OP_CODE and _message. The first looks like a constant. The second shares the underscore prefix of fields like _messageClasses, so a reader could take it for class state, and it also holds a Type rather than a message, which clashes with the msg variable next to it.

I'll rename them to opCode and messageClass. The second name also matches the dictionary they come from. This is purely a rename of method-local variables, so no callers or other files need to change, and TryGetValue, the cast and the null check stay exactly as they are. Existing tests of packet dispatch should pass unchanged. The only thing to confirm is that it still compiles and that nothing else in the method refers to the old names.